The EAP socket device no longer satisfies its base device class. The base class now requires every device to build write commands and handle write responses. This device is read-only, so it should keep compiling and never perform writes.

The socket device already declares itself read-only. Its write-packaging override returns false, with a comment saying writes are never packaged. The base device class probably gained abstract members for creating a write command from an IOPackage and for handling the write response, which return CommandInfo and InvokeResult. InvokeResult comes from the IOCore Tools namespace, so that using directive has to be added. Until both members are overridden, this class won't compile.

I could throw NotSupportedException from both members. But since packaging always returns false, these paths should probably never be reached. Returning null matches the read-only intent and won't fault the poll loop if a caller gets there anyway. The base class still needs a look to confirm it tolerates a null command or result. Other read-only devices likely need the same overrides. A test should check that a write request is never packaged and that these overrides return null without throwing.